When a workflow is started, approved or rejected, the engine calls Refresh right away to read back the instance's state, status and approvers. The workflow, though, keeps executing on a runtime thread, so Refresh often reads a state that is not yet settled and records stale status or approvers. These operations should return only after the workflow has processed the start or the event, so the state read afterwards is reliable.

Today the runtime is set up with SqlWorkflowPersistenceService (UnloadOnIdle "true") and an ExternalDataExchangeService, and nothing else for scheduling. So the default scheduler runs instances on thread-pool threads. After instance.Start() or _approveService.RaiseApproveSuccess/RaiseApproveReject, control returns to our code at once, and Refresh(instanceId) races the workflow. I could wait on WorkflowIdled/WorkflowCompleted events with a wait handle, but that means per-instance signaling, timeouts and cleanup. Instead I register ManualWorkflowSchedulerService(true) with the runtime. The true argument turns on active timers, so delay activities still fire without someone pumping them. Then I add a private static RunWorkflow(Guid) helper that fetches the service from GetWorkflowRuntime() and calls RunWorkflow on it, and call it after Start and after each raised event. The work then runs on the caller's thread before Refresh.

In the reject path the call goes inside the existing try, so its finally still runs if the workflow throws. In the start path it sits inside the try whose catch already handles failures. On the approve path GetInstance loads the instance first, so the manual run has something to pump. The event handlers fire synchronously now, so I still need to check that the workflow completion and idle handlers don't depend on running on another thread or on locks the caller already holds. A test should start an instance and approve or reject it, then check that the status and approvers Refresh records match the state the workflow reached. It should also check that a completed instance shows as completed as soon as the call returns.